Patch exceptions are supposed to protect listed files and folders from being wiped when a patch is applied. Matching already ignores case, but an exception written with backslashes, such as "data\sub\deep.ini", does not match, so the protected file gets deleted. Exceptions should work with either path separator, so that patch authors on Windows do not lose files that were meant to be kept.

Before clearing the target folders, `PatchApplierService` builds `exceptionsSet` from `metadata.Exceptions` using `StringComparer.OrdinalIgnoreCase`. `IsException` then looks up the relative path in that set, and probably also checks whether a parent folder is listed, since "Data/SAVES" protects everything under it. Case is handled. Separators are not: if an entry says "data\sub\deep.ini" and the relative path being checked uses '/', or the other way round, the lookup fails and the file is deleted.

A custom comparer that treats both separators as equal would also work, but any prefix or parent-folder logic inside `IsException` would still compare raw strings. So I'll pick '/' as the single form. Exception entries get normalised once when the set is built, and `relativePath` gets normalised at the top of `IsException`. Every later comparison in that method then sees '/' only, and I'll leave a comment saying so. The existing test should gain a backslash exception pointing at a nested file, "data\sub\deep.ini", and assert that the file survives. The test must keep its current checks: mixed-case entries still match, the empty folder under saves is kept, and the emptied "data/old" folder is removed.